The talent-dungeon handlers in this file convert lobby protocol data with helpers named ConvertArenaTargetInfo and ConvertChallengeInfo. Related code now uses a To… naming style. The calls should follow that style so conversions read the same everywhere, with no change in behaviour.

Two handlers in this file turn lobby protocol payloads into client-side objects. When a challenge starts, res.TargetInfo becomes an ArenaTargetInfo, which is passed to role.TalentDungeon.StartChallenge along with res.Sign. When a result arrives with res.Result == 0, res.ChallengeInfo becomes a ChallengeInfo for DealChallengeResult. Both calls go through Convert… helpers. Related code, such as the new challenge-over reporting, names its conversion helper ToDamageInfos, and FinishBattle now calls OverLoot instead of an unclear name. I want these call sites to follow the same To… pattern, so I am switching them to ToArenaTargetInfo and ToChallengeInfo.

This is a rename only. The conversion still runs before StartChallenge, as the comment requires, and the result-code check stays as it is. Where the helpers are defined, they probably need renaming too. I still have to look for other callers of the old names so nothing is left unresolved. A test only needs to confirm that both handlers produce the same objects they did before.